The player controller's private ground-detection helper is misspelled as "GroundChek". It is used in the jump logic and in setting the jump state. Rename it to the correctly spelled form so the code reads cleanly and is easier to search for. Jump behaviour must stay exactly the same.

The private helper `GroundChek` casts a ray straight down from `transform.position` and reports ground when the hit distance is under 2f. In `Update` it is called twice. The first call gates starting a jump: jump input held, the player grounded, and `jump == 0`. The second call feeds `Control.control.jumpNow`, which is true when `jump` is non-zero or the player is not grounded. The misspelling is the only problem. It makes the method harder to find by name and looks careless next to correctly spelled helpers like `CanHit`.

I'll rename the declaration and both call sites to `GroundCheck` and leave the body untouched. The method is private, so references from other classes aren't possible. Reflection or string-based calls are unlikely but I'll still grep for them. No behaviour should change. If I add a test, it should show that grounded detection and `jumpNow` are unchanged both above and below the 2f threshold.